The world 5 level select is wired to the wrong block of levels. Its stars come from world 2's save entries, and picking a level records a world 2 level ID, so world 5 progress and stars are wrong and get saved to the wrong place. World 5 slots should map to their own save entries and IDs, after world 4's block.

This screen loads "AFLevel5_N.txscene" scenes, but `_startingLevel` is 21. Every per-slot lookup adds that offset. The star check reads `LevelInfo[index + _startingLevel]`, and `CurrentLevelID` is set to `_currentSelection + _startingLevel`. So world 5 reads and writes the 21-level block that belongs to world 2. World 4's select is also being given an explicit `_startingLevel` of 63, so the blocks are 21 levels wide and world 5 should start at 84. With a 105-entry save, that puts world 5 on entries 84 through 104. I only need to change the one field. The star lookup and the ID assignment already go through it. The comments that quote 21 and ID 24 need to say 84 and 87. Whatever else in this class reads `_startingLevel`, such as lock or unlock state, probably picks up the fix too, but I still need to check it.

For edge cases, the star guard is `Count > index + _startingLevel`. A save with too few entries must still draw no stars, not index out of range. A test should open the world 5 select with a full save. It should give entry 84 some stars and check that slot 0 shows them. Then it should choose selection 3 and check that `CurrentLevelID` is 87 and the scene is AFLevel5_4.